The branch-reset code no longer builds. The reset options, item and result types now carry the Velrato prefix (VelratoBranchResetOptions, VelratoBranchResetItem, VelratoBranchResetResult), and so does the offline store. The branch server setup form already passes and receives the Velrato-named types. SilaBranchReset still refers to the old Sila names, so it fails to compile against them.

SilaBranchReset needs to work with the renamed types again. Its behaviour must not change: the same inventory, the same steps, the same store locking and the same log output. The setup form's reset flow depends on this.

SilaBranchReset builds a list of reset steps in Prepare. Inventory returns only the items of that list without running any step. Apply runs the steps and returns a result object. Its public surface, the private Context and ResetStep classes, and AddStep are all typed against the options, item and result classes under their Sila names. Two places also call static helpers on the offline store: NormalizeLocalServer when listing machine keys, and StoreMutexName when taking the store lock before a folder is touched.

The cause is a naming migration happening across several files. FrmBranchServerSetup's fbc class now declares its field as VelratoBranchResetOptions and expects lists of VelratoBranchResetItem and a VelratoBranchResetResult back from SilaBranchReset.Inventory and Apply. The store class is now VelratoOfflineStore. Until this file follows, its signatures don't line up with the caller or with the store.

I will swap type names at the declarations only. That covers the Inventory, Prepare and Apply signatures, the result construction in Apply, Context.Options, ResetStep.Item, and the item built in AddStep. The two static calls move to VelratoOfflineStore. I am not adding type aliases or forwarding shims under the old names. The other files move straight to the new names, and a second name for the same type would linger and confuse later readers.

The migration is not uniform, so I have to be careful about what I leave alone. The class itself stays SilaBranchReset, because the form still calls SilaBranchReset.Inventory and SilaBranchReset.Apply. SilaBranchLocalProfile keeps its name in Context. The mutex holder stays SilaOfflineMutexHolder: VelratoOfflineStore.Open itself acquires its lock through SilaOfflineMutexHolder.TryAcquire, so renaming it here would break the build again. The "SILA_BRANCH_RESET_DONE <n> items" log line is an output string, not a type name. Anything that reads the log probably matches on it, so it stays exactly as it is.

The locking is the part that matters beyond compiling. The reset takes the same mutex name the store uses, computed by StoreMutexName from the full folder path, with a 3000 ms wait. That way a running store and a reset cannot both work on one folder. The store's Open computes its name from the same helper. As long as both call VelratoOfflineStore.StoreMutexName, the names still agree, and the rename doesn't split them into two unrelated locks. NormalizeLocalServer likewise has to stay the store's own normalisation, so the machine keys the reset lists match the folders the store actually creates. The no-server case is unchanged: a blank ctx.Server still adds no machines.

Other code that names the old reset or store types probably needs the same treatment, and I still need to search the project for remaining references. The project build will confirm nothing is left over. For tests, I want these checks:
- Inventory on a valid options object returns the same items as before.
- Apply returns a populated VelratoBranchResetResult and still ends a success with the same done line.
- A missing CompanyDatabase still throws ArgumentException.
- The mutex name the reset takes for a folder equals the one VelratoOfflineStore.Open holds for that folder. While a store is open on it, the reset's acquire should fail rather than proceed.